The bottle fillings dialog treats each bottle's capacity as 1 litre, while the bottles are meant to be handled in millilitres, from 0 to 100. Fillings cannot be checked against the right limit. A filling above the capacity, such as 120, should be refused, and the error should appear in that bottle's cell of the grid.

Right now each BottleSolvent created in the settings constructor, one per channel named from PumpChannelEnum, gets BottleMaxFilling = 1. The class summary also describes the capacity in litres. The grid, however, treats fillings as millilitres with a range of 0 to 100. A capacity of 1 does not match that range, so any check of a filling against BottleMaxFilling compares against the wrong bound. I am changing the default capacity to 100 and rewriting the summary to say millilitres, 0 to 100. I am not rescaling fillings to litres, because the grid and the users already work in millilitres.

The validation that sets errors on the bottle through IDataErrorInfoSet probably lives in the screen code, and I still need to look at how it compares the filling with BottleMaxFilling. A filling equal to 100 should still be accepted. A test against G4220B should enter 120 in the BottleFilling cell of the first row of ultraGridBottles. It should then check three things: the dialog is not accepted, the cell's ErrorText contains "120", and only "Connect" and "Get device settings" reach the module.